The service collection code still sits under the old Seltabex root namespace, and its imports point at Seltabex namespaces. The codebase is moving to the Diag root, with the WMI namespace now spelled Wmi and SdOs now a type. This file must match, or the project stops compiling.

This file declares a class with no members in Seltabex.Collect.Win.Api.Service. It imports Seltabex.Collect.Win.Api.WMI, Seltabex.SdOs, the collection library, the FileSystem helpers and the Windows database models. The other files in the Service folder are moving to Diag.Collect.Win.Api.Service. If this one stays behind, its namespace splits off from theirs and its imports name namespaces that no longer exist. The WMI namespace also changes case to Wmi, and the using directive has to match exactly.

SdOs no longer looks like a namespace. Elsewhere the code refers to Diag.SdOs.PlatformId and imports it with using static, so it is probably a class with nested members. A plain using of Diag.SdOs would not compile, so I switch to using static. Renaming only the root would leave the Wmi and SdOs imports broken. Any remaining Seltabex references elsewhere in the project still need a look. The real test is that the whole project builds with no Seltabex namespaces left.